The bullet graph code and the pie chart code in SparkLiner are full of noise. Values that are already doubles get cast to double again. One loop assigns each qualitative range back to itself. An enum comparison goes through int casts. There is a colour assignment whose value is never used, and a local `barStretch` that nothing reads. All of this makes the scaling and drawing logic hard to follow and hides which conversions actually matter. I want this code cleaned up so it is easy to read, while every generated chart string and colour formatting stays exactly the same as today.

In `CalculateMetrics`, min_ and max_ are seeded from `qualitativeRanges_[0]` and then the array is walked to find the min, max and sum. Before that walk, a separate loop writes `(double)qualitativeRanges_[i]` back into the same slot. Since the element type already accepts a double without complaint, that loop can only be a self-assignment, and every `(double)` on an element read is an identity conversion. The scaling loop divides neighbouring range differences by `max_-min_`, and the draw loop multiplies `qualitativeRangesScaled_[i]` by `this.width`. Both wrap already-double operands in the same redundant casts. The pie chart code in the other file follows the same pattern with `values_` and `scaledValues_`, and it also declares a local `barStretch` that is never read.

None of this is a bug. The cost is that the few conversions that do matter get lost among the many that don't. The one that matters is in the PerformanceBar conditions, where `progress` and `this.width` are both integers. There, `(double)progress/(double)this.width` really does need a floating-point division. Otherwise integer division would truncate to 0 or 1 and the comparison against `(performanceValue_-min_)/(max_-min_)` would be meaningless. My plan is to keep the cast on `progress` and drop the one on `this.width`. The division still happens in double, and the intent is visible because only one cast is left.

The truncation in `width = (int)(qualitativeRangesScaled_[i]*this.width)` also has to stay. The comment above it relies on it: a share of 0.3 at Width 20 gives 6 cells, and the bands can add up to fewer than Width cells. Only the inner cast goes. The same applies to the loop bound `(int)(scaledValues_[i] * width)` in the pie chart.

The enum tests currently read `(int)bulletGraphType_ == (int)BulletGraphTypeType.PerformanceBar`. Comparing the enum values directly gives the same result, because enum equality is equality of the underlying values. It also matches the PerformanceDot branch next to it, which already compares without casts.

The `color = colors[i%5]` in the reference-value branch looks dead. The formatter added in that branch uses `referenceValueColor_`, not `color`. Before I delete it, I still need to confirm that nothing after the if/else chain reads `color` before another branch overwrites it. If something does, removing the assignment would change which colour a later formatter receives. `barStretch` is simpler: it is declared and never used.

Some behaviour stays as it is, and I am deliberately not changing it here. An empty array still throws IndexOutOfRangeException at the `[0]` read; the pie chart code already says so in a comment. When `max_` equals `min_`, the division still yields infinities or NaN exactly as before. A test should pin the whole output. For a handful of inputs, including PerformanceBar cases where `progress/width` falls just below, exactly on, and just above the performance and projection fractions, the chart string and the list of StringFormatter ranges and colours should be identical to what the code produces now. A reference-value case should confirm that its colour is still `referenceValueColor_`.